Parsing a range of values such as "FF00-FFFF", or a decimal range whose upper bound is 65535, hangs forever. The loop never finishes when the range reaches the top of the 16-bit space. Any valid range, including one that ends at the maximum, should expand to its full list of values and then return.

Both range-expansion blocks parse the two endpoints as ushort. One does it in hex with NumberStyles.HexNumber, the other in decimal. Each then walks from num to num2 with a ushort counter and the condition num3 <= num2. When num2 is 65535, the counter wraps to 0 after the last step instead of going past the bound. The condition stays true forever, so the loop never ends and the list keeps growing. The hex and decimal paths have the same flaw, so both need the same fix.

I'm switching the loop counter to int so it can step past 65535. I then cast it back to ushort when adding it to the list. The endpoints stay ushort, so the values added are still in range. The cast is lossless. Ranges where num is greater than num2 already produce nothing, and that doesn't change. Tests should check that "FFFE-FFFF" and the decimal "65534-65535" each return exactly two values and finish. A single-value range at 65535 should return one value.